The boolean in the rooftop classification tool that decides whether every LAS file in the dataset is edited is named `editedFile`, which reads like a past-tense status ("a file was edited"). It actually means "edit all files": it starts true and is cleared when the environment supplies a usable processing extent. The comment beside it repeats the confusing name. I want the variable and its comment to say plainly what the flag controls, so the extent logic and the `Rooftop` call are easier to follow, with no change in behaviour.

Right now `editedFile` is initialised to true. The code reads the "extent" environment from `envMgr`. If the value is an `IGPExtent` or a `GPEnvelope` and the extent is usable, it copies XMin, XMax, YMin and YMax into `processEnv` and sets the flag to false. Otherwise it falls back to the whole dataset extent, and the flag stays true. The flag is then passed into `Rooftop`. The comment already says what it means: with a set extent only some files are edited, and without one every file is. The name says something different. It sounds like it records that a file was edited, not that all files should be. That mismatch is the whole problem.

I'm renaming it to `editAllFiles`, because true then reads as "edit every file", which matches the initial value and the reset in both extent branches. I'm keeping it a positive flag rather than inverting it to something like "limit to extent". Inverting would mean flipping the initial value and both assignments, which risks a behavioural slip for no real gain. This is a local rename only. The parameter name inside `Rooftop`'s signature probably deserves the same treatment, but that is a separate edit I still need to look at. Here I only touch the local, its comment and the argument at the call site.

The places to update are the declaration, the comment mentioning the flag, the two `= false` assignments and the argument in the `Rooftop` call. Argument order must stay exactly the same, between `calcStats` and `classifyProcExtOnly`. Nothing changes at runtime. A test would only need to confirm that the flag stays true when no extent is set, becomes false when a usable `IGPExtent` or `GPEnvelope` extent is set, and that the tool still compiles and produces identical classification results.